The end-to-end job tests miss parts of the UI. Several captions that the game code never sets itself show up blank in the test scenes: the society search panel's caption, the occupation room's fully-occupied progress label, and the budo exchange rows' button text. Nothing checks that they read correctly. Also, the pumpkin carving test taps buttons that do not depend on which controls the panel shows or hides. A button shown at the wrong time, or a hidden one, would go unnoticed. The tests should check these captions and drive the pumpkin panel only through the controls a player could actually see.

Today the society search step types "Wolves", searches, and waits for "Sea Wolves" in the results grid. It never looks at the panel's own caption. The occupation step waits for the room's name and its right-hand button, then fights. The budo exchange step checks the score of 300 and then taps the second row's exchange handler. None of them checks a caption that the game code leaves for the prefab to provide. In the test scenes those captions have no key, so they render empty, and nothing notices.

The scene setup needs to give them their keys: the search panel's tagSocietySearch, the exchange rows' exchangeLabel, and, on the occupy room's right side, fullyOccupyProgressLabel and fullyOccupyAllreadyLabel. The occupy panel type is probably not reachable by name from the setup code, so I will likely resolve it through the assembly and set the fields by reflection. The story occupy info panel's title is another uncaptioned label that belongs in the same place. Once the keys are set, each test only needs one assertion on the screen text: "Society search", "Society occupy progress", and "Budo exchange btn" on the first exchange row. I put each assertion right after the existing wait, so the panel is known to be on screen when I check it.

The pumpkin test is the bigger problem. It taps paths like OnBuyPumpkin, OnGetKedao, OnMakePumpkin, OnMakeTree, OnGetReward and OnGetPumpkin. These are named after handlers, not after the objects HalloweenPumpkinController toggles. The controller has getKedaoBtnObj, getBtnObj, buyBtnObj, makeBtnObj, treeBtnObj and getRewardBtnObj, and it switches those on and off as the state changes. A tap on a handler-named node probably succeeds whatever the controller thinks should be visible, so the test cannot catch a wrong show or hide. I will make the scene setup attach each handler to its matching object, and make the test tap the object paths instead.

I could have kept the handler-named taps and added visibility assertions on the object nodes next to them. That would leave two separate things on screen, the tap target and the thing the player sees, which could drift apart. With the button on the real object, a tap only works when the object is present, so the tap itself checks visibility.

The tap order stays the same: buy and confirm until "Pumpkins: 1", get the knife through the collect panel and wait for HalloweenKnife, carve, make the tree, take the reward of 50 money, then fetch pumpkins until the story controller's OnFight shows. The wait before carving now looks for makeBtnObj rather than the old handler path. One state is worth checking here. At that point there are too few pumpkins for a tree, so treeBtnObj must be absent. I assert that before carving. The existing wait after carving already requires both the lantern item and treeBtnObj to appear, so the test covers the tree button both hidden and shown.

Other things need a look. The Button helper in the scene setup has to put the clickable on the object itself, so that the screen path matches "pumpkins + buyBtnObj". It is also worth confirming that the caption text the tests expect matches the language table entries for those keys. The tests should pin down that these three captions render, and that each pumpkin action can only be tapped while its object is shown.